Annexure 2 loses an account's credit limit when an older limit row in the same month has a higher transaction number than the latest one. The report should always use each account's latest limit, so the KCC figures for self-help groups stay correct.

The query that picks each account's current limit matches rows on acmastid + effectdt + tno. It builds that key from max(effectdt) and MAX(tno) taken separately within each acmastid group. When the newest-dated row does not also carry the highest tno, the two maxima come from different rows. The resulting key matches no row, so the account drops out of the report. I take MAX over the whole concatenated key instead. That always names one real row: the latest date, with tno only breaking ties. The key stays the same on both sides of the IN. tno compares as a string, so ties on the same date follow text order.

I extend the KCC test with a second June limit for KC8. It has an earlier date, 2024-06-02, but a higher TNo of '4'. The assertion on SHGAMT for '#3' stays at 3. This pins down that the 2024-06-05 limit is still the one the report picks up.